When a unit drains a target's max HP, the caster's current max HP only goes up if the new total would exceed its real max. Otherwise the drain shows and heals but the max never grows. The caster's current max should always rise by the drained amount, even above its real max.

Right now the code adds maxHpModifyValue to mine.getCurMaxHp() and calls setCurMaxHp only when the sum is greater than mine.getRealMaxHp(). So a caster whose current max has already been lowered, or is still at or below its real max after the drain, keeps the same max. Meanwhile the animation param and the heal still use the full amount. The displayed gain and the actual max disagree, and that is the bug. The fix is to drop the condition and always set the current max to the sum, so it can rise above the real max. I'll update the comment to match.

Other places that use setCurMaxHp probably need checking to see whether they clamp to the real max or assume the current max never goes above it. Whatever restores the max later also needs a look. A test should drain from a caster whose sum stays below the real max and assert that the current max grew by the drained amount. A second test should do the same for a sum that ends up above the real max.